The recipe mode saved with each batch's mix log is not reliably the name the mix trace compares against ("F", "A", "V", "E", "I" or "Legacy"). Mode-dependent trace handling can therefore misread logged mixes. Every logged mix should carry one of those exact names.

When a batch starts, currentmixlog.RecipeMode is set by casting ClassGlobal.CurrentRecipe.RecipeUnscaledMode to Mode and calling ToString. The Mode enum has aliased names, meaning several names share one value. For such a value, ToString may return any of those names, and the runtime does not say which. The string saved in the MixLog row can then differ from the letter the mix trace looks for. I could rename or remove the aliases, but other code probably uses them, so I will leave the enum alone.

Instead I write the name explicitly. If the mode lies between Mode.F and Mode.I, I take its letter by index from "FAVEI". Any other value, including anything out of range, is stored as "Legacy". This relies on F, A, V, E and I being contiguous, in that order, with F at 0, and I still need to check the enum's values to confirm it. A test should log one mix per mode through ClassMixLogEntry and assert that RecipeMode matches the trace's names exactly, including the Legacy fallback.